The battle tests carry a local wrapper around the level loader. Its only job is to name the current mission again after loading, because player initialisation clears the name that the loader set. That ordering problem is now handled where the level gets loaded, so the workaround is redundant and hides what the tests really exercise. The tests should load battle levels through the shared loader directly.

Right now the test class has a private `Load(Action build = null)`. It calls `BattleLevel.Load(null, build)` and then `Player.SetCurrentMission(BattleLevel.Name)`. Its comment says why: the loader names the mission before `Player.Init` clears the name. Two places use it. One is the `Level` helper, which builds the level without the default setup and then runs the caller's build. The other is the restart/save test, which builds the default level and adds a Restart button wired to "RestartMission". The ordering in the loader has been fixed outside this file, so I can trust `BattleLevel.Load` to leave the mission name set. The extra `SetCurrentMission` call then only duplicates work and props up a bug that no longer exists.

I'll delete the wrapper and point both call sites at `BattleLevel.Load(null, ...)` with the same build lambdas, so the scene setup stays identical. Nothing else in this file calls the wrapper. The restart test matters most here. It checks that restarting starts the mission again, which depends on the mission name surviving the load. So it becomes the regression check that the loader's fix really holds without the test-side patch.